The test classes for heroes, towers and play each carry their own copy of the helpers that check the start's printed values. The copies have drifted apart, and the play tests' ordered check never moves past a match. One shared, consistent version is wanted.

HeroTests, TowerTests and PlayTests each define a private InOrder that looks for "[start] " + line + "\n" in the log, starting from the last match. HeroTests and TowerTests also define a Values helper that parses every whole number printed for a member. PlayTests' InOrder never increments `at` after a hit, so two identical expected lines in a row can both match the same log line and pass when the value was printed only once. PlayTests also has its own Value helper, which takes the last match. I'm moving InOrder, with the increment, and Values into the shared Start class beside Run. Each test then calls Start.InOrder and Start.Values, and the private copies go away.

PlayTests' single-value reads become Start.Values(...).Last(), which keeps their meaning. The stricter InOrder could make an existing PlayTests call fail if it relied on a repeated line matching once. Each call's expected lines still need a look, probably by running the three test classes again. The doc comment should say that the game's own log lines may come between the expected ones.